When the joint-venture sales (联营销售) query fails, the user sees nothing. The toast closes, no message appears, and the grid still holds the previous results, which look current. The log line also records no exception details. A failed query should tell the user, stop showing stale rows, and log the actual exception.

Today the ContinueWith handler closes the toast, and on a faulted task it only calls LOGGER.Error with a fixed message, then returns. The exception is dropped, so the log is useless for diagnosis. The grid keeps the old page, which misleads the user into trusting stale data. I'll pass res.Exception to LOGGER.Error. I'll also marshal onto the UI thread with UIControlSafeInvoke to set panel.DataSource to null and show a DialogForm.ShowAlert with the same message text. Sibling report forms get the same treatment so every list query fails the same way.

The continuation can run after the form has closed, so I return early if IsDisposed or !IsHandleCreated. Otherwise the invoke could hit a dead handle. The comment describing the old behaviour has to be updated too. A test should fault the query task and assert three things: the grid is empty, one alert is shown, and the logged entry carries the exception. A second test should fault the task on a disposed form and assert that nothing throws.